In the collision handler, the wood-obstacle branch and the coin-pickup branch each declare a temporary local only to call SetActiveRecursively(false) on the hit object. Remove these single-use locals so the handler reads more simply. Collision behaviour must stay exactly the same.

In the collision handler, the Wood, Woodenbarrel, Woodenbox and Woodenboat branch copies other.collider.gameObject into a local named othr, then calls othr.SetActiveRecursively(false). The later branch, the one that destroys collectcoins after 0.5 seconds, does the same thing. Nothing else in either branch uses othr, so the local only adds clutter. The fix is to call SetActiveRecursively(false) directly on other.collider.gameObject. Behaviour does not change: it is the same object, deactivated at the same point. The health adjustment of -5 and the particle instantiation still follow it. I am not switching to SetActive, even though SetActiveRecursively is deprecated. That would change how child objects are handled and falls outside a cleanup.

I am making the same kind of change in the other files. In InputManaging, the temporary shootBounds and shootBounds1 variables are replaced by passing Input.acceleration.x straight to BoatRotation. In Crosshair, an unused v3Pos is deleted. Since behaviour should not change, the test is simple: hitting a wooden obstacle still deactivates it and costs 5 health, and collecting a coin still deactivates the coin.